The license handler misbehaves in a few places. When connecting to the license server fails or times out during initialization, the rest of the startup work is skipped. Configuration maintenance is touched even when initialization never completed. A query for installed licenses returns null when none exist, so callers can crash. Licenses built from a parsed option get an empty feature name and version.

In the initialization retry loop, both the ArgumentException handler and the give-up branch after a timeout stop `initAlpTimer` and then `return`. That leaves the whole method, so the code after the loop never runs, including the block that reads `xSAConfiguration.MaintenanceInstance`. I want a failed connection to end only the loop, so I'm turning those into `break`. Once that block can run after a failure, it has to check `m_alpInitialized` alongside `xSAConfiguration.IsLoaded` so it doesn't use maintenance state from an initialization that never finished. I'll check whether anything else after the loop assumes a successful connect.

Two smaller fixes go in too. The method that lists installed licenses returns null when `installedLicenses.Count` is 0. An empty string array is easier on callers, who probably loop over the result without a null check. In the option-handling method, `ParseOption` returns a `PhysicalLicenseKey`, but `featName` and `ver` are passed to `ServiceEnabledLicenseInfo` without ever being set from it. Assigning them from `key.Feature` and `key.VersionText` first fixes that. Tests should cover three things: a connect timeout still reaches the post-loop block without touching maintenance, an empty license store yields a zero-length array, and the created license carries the parsed feature and version.